The BPM analyzer gives wrong tempos for stereo and other multi-channel audio. Mono works: clicks every 0.5 s give 120. The same kind of pattern in stereo, clicks every 0.6 s, should read 100 BPM but does not. Most real tracks are stereo, so the detected BPM has to be correct for interleaved multi-channel data.

The current code computes `computedFrameSize` as `frequency / sampleSplit`. The ratios multiplied in front of it both equal 1. For 44100 Hz and a split of 100 that is 441 values. The data, though, is interleaved, so in stereo 441 values cover only half the intended time. `createVolumeArray` then builds volume frames over the wrong span. `searchBpm` is also handed `frequency` as the number of values per second, so it turns frame counts into beats per minute as if the data were mono. That skews the result by the channel count.

I'll multiply the frame size by `channels`, giving 882 values in stereo. I'll also pass `frequency * channels` to `searchBpm`, because one second holds that many interleaved values. I keep the odd ratio expression and its integer division as they are. A `sampleSplit` of 0 still throws DivideByZeroException. I should check that `createVolumeArray` steps through the data by `computedFrameSize` alone and does not apply `channels` a second time. A test should keep mono 120 BPM passing and assert that a stereo click track at 0.6 s intervals reads 100.